The date-time control's bindable Value property does not work as a two-way binding. When a bound view model changes the value, the date and time pickers keep showing the old date and time. When the user picks a new date or time, the bound source never hears about it. Only the plain Value setter updates the pickers today. Binding the control should keep the pickers and the bound property in step in both directions, without looping, and DateTimeSelected should still fire as it does now.

Today `ValueProperty` is created as TwoWay but has no property-changed callback. A binding that writes to it only stores the value in the bindable store and never reaches the CLR `Value` setter. That setter is the only place that converts the value to local time and pushes it into `_date` and `_time`. In the other direction, the date and time change handlers update the pickers and raise `DateTimeSelected`, but nothing ever writes back to `ValueProperty`. A bound source therefore stays stale after user input. The `Value` getter probably builds the result from the pickers rather than reading the bindable store, which is why the two drift apart.

I want a propertyChanged callback that forwards incoming values to the `Value` setter. I also want a small helper, `SyncValue`, that writes the current `Value` into `ValueProperty`. It runs after each picker change and at the end of the setter. Re-entry is the danger here. Writing `ValueProperty` fires the callback, which calls the setter, and the setter touches the pickers, whose handlers would sync again. A single `_syncing` flag guards this. The callback ignores changes while the flag is set. `SyncValue` returns early if a sync is already running. The setter raises the flag, in a try/finally, while it writes the pickers so their handlers don't sync halfway through, then syncs once at the end. This is simpler than splitting the getter onto the bindable store, and it keeps the existing local-time conversion in one place.

One consequence is that after the source sets a value, it probably gets the local-time equivalent written back, because the getter reflects the pickers. Tests should check two things: a source change updates both pickers, and a date or time selection updates the bound source. Selecting a date while the time is null also fills in the current time and syncs that. Neither direction loops, and `DateTimeSelected` still fires once per user change.